The penalty shoot-out that runs when a match is level after the second half has no test coverage, so nothing guards its rules. I want tests that fix the behaviour we rely on. Each side's strongest shooters kick first. The shoot-out stops as soon as the trailing side can no longer catch up. When both sides keep scoring it still ends with a winner. The same random seed replays the same shoot-out. The recorded result string and the winner always agree with the goals scored. Without these checks, a refactor of the shoot-out could change outcomes silently.

PKManager runs the shoot-out through a non-public Battle method that takes the two lineups and a flag. It draws its randomness from a private _league field holding the league's seeded random. From outside, only the results are visible: GetResultData gives one record per kick with _is_enemy, _is_goal and _kicker, the result field holds the winner, and GetResultStr gives a string form. None of this is exercised in MatchTests, which so far covers things like stamina and command nodes. I want to pin the shoot-out's rules there.

I won't widen PKManager's visibility just for a test. Instead I'll set _league and invoke Battle through reflection on a PKManager added to a fresh GameObject. Passing true as the third argument matches what the match itself passes when the second half ends level; I still need to confirm that against the call site. I'll use the existing NewLeague helper with an explicit seed, so every run is deterministic.

I also need a compact way to build a side. It should give eleven charas of a given type. Ten are outfielders whose shoot rises in steps, base times 1 up to base times 10, with technic 0. The eleventh is a keeper with shoot 0 and a chosen technic. Each gets a FormationData of FW_CF or GK and a param dictionary filled with 50s, so nothing else skews the rolls. Man ids are offset per side: 1..11 for the player and 100..110 for the enemy. That lets the result string identify kicker and keeper.

The first scenario is lopsided. The enemy keeper has technic 0, so the player always scores. The player keeper's technic is huge, so the enemy never does. Kicks should alternate, player first, going 1,0,1,0,1,0 and then stopping. At 3–0 with two enemy kicks left, the enemy cannot catch up, so a sixth round would be wrong. The player's kickers should be ids 10, 9, 8, the three best shooters in descending order, and result should be 0. The string should start with "|0,10,110,1||1,109,11,0|". I read those fields as side, kicker id, opposing keeper id, goal, but I should check that against how GetResultStr builds them.

The second scenario has both keepers at 0 technic, so both sides are expected to score every time. Here I want to pin how a tie gets broken. The expectation I'm encoding is ten kicks, nine goals, the tenth kick a miss and result 0, which means the first-kicking side wins 5–4. I need to check in Battle that this is how it avoids a level finish, rather than through sudden death or a lucky roll on this seed. If it isn't, this assertion needs rethinking.

The third scenario uses even sides with keeper technic 60. Two runs on NewLeague(5) must produce identical result strings. I don't assert specific kicks there, because they depend on the random draw. I only require that the goal counts differ and that result names the side with more goals. That invariant should survive harmless changes to the probability formula. The ordering, early-stop and tie-break checks catch regressions in the rules themselves.